When an OrderType or CreateUserId value is too long, the exception's parameter name is the error sentence, and its message is the rejected text itself. Callers and logs should get the setter's real parameter name, the offending value and a readable "Invalid value for …" message.

Today the OrderType setter rejects anything over 30 characters and the CreateUserId setter rejects anything over 100. Both throw ArgumentOutOfRangeException, but the arguments are in the wrong order for the (paramName, actualValue, message) overload. The "Invalid value for …" text lands in ParamName, and the rejected string, passed again through value.ToString(), becomes the Message. Anyone reading the exception sees the bad input as the error text and a sentence where a parameter name belongs.

I will pass "value", since that is the setter's implicit parameter name, then the value itself as actualValue, and the descriptive text as the message. The checks stay the same: null passes, and the throw still comes before the field is assigned, so the old value is kept. Other model classes use the same pattern and need the same reordering. Tests should check ParamName, ActualValue and Message on a 31-character OrderType, and confirm that a 30-character one is stored.